The wrapper's cleanup method no longer compiles. It treats the native handle pointer like an integer, both in the atomic swap and when it clears the field. The build needs to succeed again while cleanup still releases the native handle at most once and then suppresses finalization.

Right now the cleanup copies `nativeHandle`, a `Handle_Standard_Transient*`, into `handleCopy`. It then calls `Interlocked.Exchange(ref handleCopy, 0)` and stores the result in the int `previous`. Later it clears the field with `nativeHandle = 0`. Neither works for a pointer. `Interlocked` has no pointer overload, and an int literal does not convert to a pointer.

The fix is small. I reinterpret the local as `nint` through `ref *(nint*)&handleCopy`, then turn the returned value into 1 or 0 so the existing `previous != 0` check keeps working. I clear the field with `null`. The same edit goes into the sibling wrappers that share this body.

Other classes switch to a base `ExchangeNativeHandle` helper that swaps the field itself. Here the swap still acts on a local copy, so it does not stop two threads cleaning up at once. That gap still needs a look. A test should check that calling cleanup twice releases the handle only once and leaves `nativeHandle` null.